Where the remote call code wraps table data in a ZlibStream, it first stores the stream in a throwaway local such as `zip` or `unzip` and then hands it on. That extra step makes the compression branches noisier than they need to be. Tidy them so they read directly, with behaviour left exactly as it is.

When `call.CompressTable` is set, the writing path builds a ZlibStream over the MemoryStream `buffer` at CompressionLevel.BestSpeed. It puts that in a local `zip` and only then assigns it to `writeTo`. The reading path does the same when `packet.Compress` is true: it wraps `inMemory` for decompression, stores it in `unzip` and returns it. Neither local is used for anything else, so they are only indirection. I assign the new stream straight to `writeTo` and return the decompressing stream directly.

I could also fold the if/else into a conditional expression, but keeping the existing branches leaves the shape familiar and the change small. The constructor arguments stay identical, so flush and dispose behaviour is unchanged. Existing round-trip tests should still pass. A test that compresses and then decompresses a table, with and without the flags, would confirm the behaviour stays the same.